Several test classes each carry their own private helpers for pressing a pad button and for picking a main-menu entry. Some navigate with the keyboard, some with the pad, and some do not check the result. The copies have drifted apart, so a test can silently land on the wrong option. We want one shared, checked way to press a button and choose a main-menu entry, usable from every test.

Today the highscore/trial tests define a private Press and a Choose that moves with DPadDown, asserts the selection and confirms with A. The multiplayer tests have a Choose that moves with Keys.Down and confirms with Enter, with no final assertion. The Super Boise test inlines the loop. PracticeMatch.Start reads the private SelectedIndex and loops with no bound until it reaches 1. These are the same idea written four ways. The unbounded while could hang if the index never matches.

I'll put Press and Choose on the host itself, since every test already has it. Choose asserts that MainMenuScreen is on top of MenuScreen.MenuScreenStack. It reaches MenuOptions through reflection with the host's existing Any flags. It presses DPadDown at most 7 times until OptionSelected equals the entry, asserts the match, then presses A. I'm standardising on the pad rather than the keyboard because the highscore, trial and Super Boise tests already use it. The callers then switch to host.Press and host.Choose, and the now-unused System.Reflection imports go away. The tests that use it should still reach HSScreen, TrialScreen, SBScreen and the practice game as before.